When RT Log opens the job's time log in the log viewer, the curves in the default templates have no usable scale. Those templates are built at the job's load, before the day's rows have been read, so every curve is scaled as if it had no data. The channels should be drawn on scales that fit the values actually loaded, so the log is readable once the rows arrive.

Today the default template builder in LT_LogModule scales each curve at creation time. It takes the samples that are not -999.25, falls back to a single 0 through DefaultIfEmpty when there are none, and sets Leftval to the floor of the minimum and RightVal to the ceiling of the larger of the maximum and the minimum plus one. At the job's load the curves are still empty, so every channel gets a 0 to 1 scale. When the time-log thread later adds the day's rows, nothing recomputes the scale. I'd rather keep the template and fix its scales once the samples are in than rebuild it, because that would lose anything already attached to it.

I'll move the scale computation into a helper. It leaves Leftval as "" when the curve has no samples, so "no scale yet" is distinguishable from a real 0. Template creation sets Leftval to "" and calls the helper. The loading routine then walks every track setting across all templates. It rescales those whose Leftval is still "" and whose RTLogCurveInfo points at a valid curve, meaning greater than 0 and less than the CurveData count. Scales that were set explicitly stay as they are. The test checks the first template's track values: DEPT and BDEP at 2150|2156, WOB at 20|21, GTF at 80|91.